The designer dialog's button-size spin boxes reject large values. nudButtonWidth keeps NumericUpDown's default Maximum of 100. When the edited component already holds a larger button width, loading the dialog fails with an ArgumentOutOfRangeException. The minimum button size field should not have an arbitrary upper cap either. Both fields should accept any non-negative integer size the property can hold, so existing settings load and can be edited.

When the dialog loads, it copies property values straight into the spin boxes. It assigns (int)GetValue("MinButtonSize") to nudMinButtonSize.Value and then writes the width to nudButtonWidth, which fires nudButtonWidth_ValueChanged, runs the snap logic and updates _oldWidth. NumericUpDown throws ArgumentOutOfRangeException when a value falls outside Minimum..Maximum. nudButtonWidth sets no Maximum, so it keeps the default of 100, and any stored width above that breaks loading. nudMinButtonSize sets only Minimum to 16. It sets no Maximum in its initialization either, so it probably has the same default cap.

I could clamp the values before assigning them. That would silently change the component's settings just by opening the dialog, so I will raise the ceiling instead. Setting Maximum to int.MaxValue on both controls matches the int type the values are read as, so nothing the property can hold is rejected on the upper side. The 16 floor on nudMinButtonSize stays, so a stored value below 16 still throws; that lower bound is a separate question. I also need to update the comment above the load code, which currently says nudButtonWidth keeps the default Maximum of 100. A test should load a component whose width and minimum size are well above 100 and check that both spin boxes show the stored values without throwing.